The reserved chart tab IDs (Personal, Loose Documents, All and the new-documents tab) are only defined inside UITab. Code that fetches documents for a tab has to reach into that class to recognise them. We want one shared definition of these IDs that all chart code uses, with the same numeric values, so stored preferences and tab requests keep working.

Both document-fetching overloads in this class branch on the tab ID. Personal goes to PersonalTab.GetDocuments, passing filterByViewStatus in one overload and codingFilterType in the other. Loose Documents goes to LooseDocumentsTab.GetDocuments. All goes to ChartXItemData.GetChartDocumentsForTreeView. Each check compares tabID against a cast of a UITab.SpecialTabIDs member. I am moving these IDs into a standalone long-backed enum in the medical records namespace. Its values are negative, so no stored uitab row can collide with them, and it has Status as an alias of NEW_DOCUMENTS. UITab.IsReservedTabID can then test membership with Enum.IsDefined. A plain constant holder would not allow that.

These branches only need the names swapped. The (long) casts stay, because tabID is a long. Before I drop the old enum, I need to check that its values match -1, -2 and -4 for the members used here, and that no other caller still references SpecialTabIDs. Persisted tab IDs probably depend on those numbers. A test should check that each reserved ID goes to the correct source in both overloads. It should also check that a positive, stored tab ID matches none of the reserved branches.